Rewarded-video buttons, such as the one that grants extra lives, don't play an ad when tapped. The button's ad method is empty and never connected to the click. Tapping should show the configured ad placement, and the result (finished, skipped or failed) should reach the button's script so the reward is granted or withheld.

Right now UnityAdsButton.Start only caches the Button. ShowAdPlacement exists but has an empty body, and nothing calls it. The UI builder makes up for this with a separate ShowRewardvideos component that asks another interface for the video by number. I'd rather the abstract button own the whole flow. Start subscribes ShowAdPlacement to onClick. That method calls Advertisement.Show with the zoneId and a result callback, which maps Finished to VideoComplete, Skipped to VideoSkip, and anything else to VideoFailed. Every subclass then gets the same behaviour without extra wiring. This needs the UnityEngine.Advertisements import.

The builder's Ad helper no longer has to attach ShowRewardvideos or take a video index. A click should open exactly one ad, so no other listener should trigger a second one. The empty-zoneId handling in UpdateUnityAds still needs a look. A test should tap WatchLive and check that each ad outcome reaches the matching handler.